Abandoned ship prefabs (the WD destroyer, carrier and Intrepid) are currently set up like any other NPC ship with an interior. When the player ship hits one, it should stay crewless at alert 0 and not fight back. It should sit idle until it is restarted. That is how an abandoned derelict is supposed to behave.

Today the three abandoned prefabs go straight through `NPCShipWithInterior`, the same as the boarding drone or the alchemist ship. Nothing marks them as abandoned. So once they spawn and take fire, they probably pick up crew and raise their alert level like any other NPC ship. The ship class already has `SetAbandoned`. I'll wrap each abandoned prefab in a small `Abandoned` helper that calls `SetAbandoned(true)` before the usual interior setup. This keeps the abandoned state on the prefab itself, rather than special-casing ship types at spawn or in the AI. Whether that flag really suppresses crew spawning and alert changes still needs a check in the ship and AI code.

The test spawns an `E_ABANDONED_SHIP_DESTROYER` next to the player ship and hits it with energy damage from the player ship. It then runs ten seconds of frames. After that it asserts three things: `AlertLevel` is still 0, no player has that wreck as its `StartingShip`, and no errors were logged.